The proxy device rule tests build a brand-new CA and client certificate every time they connect a site. In the shared connect helper, the client certificate and the CA passed alongside it even come from two different CAs. This slows the suite and makes the credentials inconsistent. Every test should use one matching client certificate and CA pair, created once.

Right now the `Connect` helper calls `Certificates.CreateCa()` twice. One call signs the P12 through `Certificates.ClientP12(..., "u")`, and the other exports a PEM from an unrelated CA. The health test also mints its own CA and P12 just to call `health.Connect`. So each connection pays for fresh CA and client certificate generation, and the trust material in the helper does not match the client certificate. I want a single static `Lazy` that makes one CA, derives the P12 from it, and keeps the CA PEM. Both the helper and the health test then read from it. A `Lazy` rather than a plain static initializer keeps the cost out of type load until a test needs it. Its default thread-safe mode covers any parallel access. The values are immutable strings, so sharing them across tests carries no state between them.

The assertion in `Connect` still expects `VpnErrorCode.ConnectionFailed`. Now that the CA matches, I should confirm the failure still comes from the gateways rather than certificate validation. The health test's empty CA argument stays as it is. The tests should keep asserting the same outcomes with the shared credentials.